In the year part of the date editor, the placeholder text "kk" is accepted as a valid year and turns into year 0. The input mask also comes out malformed: the digit count is appended to a fixed "0000". The year part should reject the placeholder and accept exactly the configured number of digits.

Today `TryParseYear` returns true for "kk" whenever `yearDigitCount` is greater than 3. At that point `year` is still 0, so callers get a parsed year of 0 from what is only a placeholder. Returning false there fixes it. With a smaller digit count, "kk" already fails in `int.TryParse`, so rejecting it in all cases is consistent. The mask is built as "0000" followed by the count, which gives strings like "00004". That does not limit input to `yearDigitCount` digits.

I am building the mask as a character class with a quantifier, "[0-9]{N}". The braces are doubled so that `string.Format` emits them literally. This probably assumes `Mask` is read as a regular expression, so I still need to check how the mask is consumed. Tests should check that "kk" yields false and a year of 0, and that the mask is "[0-9]{4}" when four digits are configured.